The tile labels in this view ask for each series' first and latest value inside the selected window, and for percent formatting against the window's ground cover. That lookup does not seem to exist yet, so the tiles cannot be filled. The tiles should show these window values, count the live point at the current time, and show no value when a series has nothing in the window.

The method already works out `at` as `data.CurrentAt`, or `LastAt` when that is missing. It then asks for `ValueAt("coverSlots", from, to).Item2` as the share base, and `ValueAt(id, from, to)` for each entry in `SbTiles`. I need to check whether anything by that name already exists for these calls to use. It probably does not, so I'll write it as a local function right after `at`. That way it captures `data` and `at` directly and needs no extra parameters. It finds the series in `data.Series` by `Id` and walks its `Drawn` points. It uses `AtOf(i, at)` to get each point's time, so the live point is stamped with the current time. Points outside `start`..`end` are skipped, and both ends count. The first value kept is set once with `??=`, and the last value is overwritten on every point that passes.

When the series is missing, or has no points in the window, both values come back null. The tile code already handles a missing value. Inside the loop I'll add a small `PercentOf` that wraps `AsPercent(v, percent, whole)`, so each tile's share flag and ground cover are bound once. Tests should check that points exactly at `from` and `to` are counted, that an unknown id gives two nulls, and that the live point falls inside the window by its current time.